SaveRec is indexed by bare numbers such as 5, 7, 13 and 9 throughout the editor. A reader cannot tell which record group each number means without the comments, and a wrong number goes unnoticed. Every access should say by name which group it touches.

Right now the tile assembly edit sets bModified on GlobalState.SaveRec[5] for a layer 1-2 tileset and on SaveRec[7] for a layer 3 tileset. A comment above it is the only thing that explains those numbers. The same pattern runs through other forms: treasure uses 13, exits 9, overworld tile properties 10 and music transition data 4. Having the comment there is the only thing that makes 5 and 7 readable, and it can drift away from the code. I am swapping each literal for a cast from the RecType enum: LocTileAsmL12, LocTileAsmL3, Treasure, LocExits, OWTileProps and OWMTD. That leaves the SaveRec array and its indexing as they are.

I could wrap SaveRec in typed accessors instead, but that reaches much further. A plain cast changes no behaviour as long as each enum member equals the number it replaces. That equality is what I have to pin down. The enum values for these members still need a look. A good test asserts those numeric values. Other files with literal SaveRec indices need the same treatment. The comment here can probably stay, since it still describes the groups.